Saved RisoSim table files are written and read back with whatever default encoding the stream classes pick, not the encoding the rest of the project expects. Tables with non-ASCII text can come out garbled or mismatched. Saving and serializing should use the project's configured encoding consistently.

Right now the save path calls fileInfo.CreateText(), which hands back a StreamWriter with the framework's default encoding. Serialize reads the XML back out of a MemoryStream through a StreamReader that has no encoding argument, so it relies on byte-order-mark detection or the default. Neither one honours EncodingProvider.Encoding. If that encoding is something other than the default, the XML text can be decoded wrongly, and the file on disk can differ from what other readers in the project expect. I also need to check that whatever writes into memoryStream, probably the XML serializer, uses the same encoding, or the reader and writer will still disagree.

I'm replacing CreateText with a StreamWriter built from fileInfo.FullName, append set to false, and EncodingProvider.Encoding. The false flag keeps the current create-or-overwrite behaviour, and the comment should say so. The StreamReader gets the same encoding. A test should save a table containing non-ASCII characters, then check that the file bytes match that encoding and that reading it back round-trips the text exactly.